PatternList is hard to work with because its members carry opaque names like method_0 through method_25 and a public field int_0. The engines that build and trim sheet layouts call these all the time, so code such as result.method_21(result.method_20() - 1) cannot be read without opening the class. I want every member of PatternList, and every caller, to use names that say what the member does: copy, add, remove, clone, sort, reorder, get or set count and capacity. Behaviour must stay exactly the same. This is a readability change only.

PatternList holds a List of CuttingPattern items, a parallel DoubleColumn of values, a bool state and a public int field. Its methods do ordinary list work. method_0 copies another list by reference. method_1 and method_2 add with or without a value. method_3 removes at an index from both lists. method_4 clears, and method_5 and method_6 deep-clone a range. method_8 permutes items by an IntColumn order. method_9 appends another list. method_10 and method_11 sort by value or by part count. Most of the rest are accessors. None of this shows in the names, so every call site in the layout engines reads as noise.

I'll rename by what each body does. method_0 becomes CopyFrom. method_1 through method_4 become Add, AddWithValue, RemoveAt and Clear. method_5 and method_6 become Clone and CloneRange. method_7 becomes Sort and method_8 becomes Reorder. method_9 becomes Append. method_10 and method_11 become SortByValue and SortByPartCount, and method_12 and method_13 become ClearChangedMarks and RemoveNulls. method_14 through method_16 become GetValues, GetItem and SetItem. method_18 through method_21 become the capacity and count getters and setters, and method_23 through method_25 become GetState, SetState and HasChanged. Two methods both sum CountParts over the items. method_17 calls through GetItem, and a comment says method_22 gives the same total. I'll name them CountParts and GetPartCount rather than merge them. Merging would be a behaviour decision, and callers may lean on either one. For int_0 I'll use groupCount. Clear resets it, CloneRange copies it as is, Append sums it, and SingleSheetEngine stores the return of RegisterResult in it. It reads as a tally carried with the list, not something derived from the items.

I could rename the DoubleColumn and IntColumn members at the same time, such as method_27, method_29 and method_32. That would spread the change over many more files. PatternList is the focus, so those calls stay as they are. Several comments inside PatternList still mention old names like method_1, method_6, method_8, method_11 and int_0. They need a look so they don't point at names that no longer exist.

Semantics must not move. Clone on an empty list still calls CloneRange(0, -1) and gives an empty copy. Reorder still snapshots items, and values only when there is one value per item, before writing. An order of 2,0,1 still turns A,B,C into C,A,B. Append with clone false still shares piece objects. It only takes values where other has them, because items added through Add carry no value. RemoveNulls still walks backwards and drops the value at the same index. SortByValue still restores the old value layout before Reorder moves the values again. Only identifiers change, and the bodies stay the same.

Every caller has to follow. SingleSheetEngine's fill-ratio update and slot trimming, PatternMeasurer's patterns field, and the layout engine base class all touch these members. The compiler will find the rest. I should check whether anything binds to these names by reflection or serialization. If something does, the rename would break it silently.

Tests should pin behaviour, not names. Reorder with 2,0,1 must give C,A,B, with values moved only when counts match. Append must sum groupCount, so 3 plus 2 gives 5, and must tolerate missing values. Clone of an empty list must return an empty list. CloneRange must copy groupCount and deep-clone the items. RemoveNulls must keep items and values aligned. SetCount must shrink and grow as before.